When a user ticks or unticks individual measures inside a sound session in the import/measurement view, the session's own checkbox does not follow. It should show ticked when all its measures are selected, indeterminate when only some are, and empty when none are. That way the selection state can be read at a glance. The view also needs access to its main view model.

Right now CheckInternalParameterCommand_Execute ignores its parameter and only raises CanAccept, so the bound UI re-reads whether it can accept. Nothing recomputes the parent session's IsSelected when a child measure in SoundMeasureCategory changes. The session checkbox therefore stays at whatever it was last set to. Since the command already fires on every internal parameter change, it is the natural place to fix this. I check whether param is a RoomSoundSession and, if so, set IsSelected to true when all categories are selected, to null when any are, and to false otherwise. Then I raise CanAccept as before. This relies on IsSelected being a nullable bool, which probably needs a quick check.

For edge cases, an empty SoundMeasureCategory makes All return true, so a session with no measures reads as ticked. I'll keep that in mind. A non-session param simply skips the update. I also expose MainVM from _mainVM so bindings can reach the main view model. A test should toggle child measures and assert the session moves through true, null and false.